Nothing checks that the balance screen opens the right notes. When it is opened the way the main window opens it, with XBRL handling on, its Nota button should open the notes of the focused balance only. Its Nota XBRL button should open the XBRL notes of the focused XBRL balance, carrying that balance's taxonomy and its source balance. A wrong row or a filter that fails quietly would show a user another balance's notes. This path needs test coverage, and the shared test data must be good enough for the screen to list both seeded balances.

The current notes tests work on the Nota form directly, such as the one that copies a new note from the standard note. None of them go through GestioneRettificato, which is where users start from. The shared fixture in Ambiente seeds two balances: 10, "Bilancio 2024", and 11, "Bilancio XBRL 2024", which reclassifies 10 through RiclassificaBilSrc. Neither row sets Origine. The balance screen probably filters or groups on that column, so I give both rows Origine = 0 to make them appear the way a real balance does. I still need to check that this does not disturb other tests that read BilanciTeste.

The test builds a fresh AppEnv, seeds the existing note with NotaEsistente, sets GestioneXBRL to True as the main window does, and shows the screen under Using so it is disposed. I don't trust a fixed row index, because the grid's sort order is not something I control. So a small helper scans GridView2 for the row whose Codice matches and throws an ArgumentException naming the code if it is missing. A bad fixture then fails clearly instead of focusing the wrong balance. Both note windows are opened by the buttons, not by the test, so I take them from Application.OpenForms with Single. That also asserts that exactly one opened. Each sits in its own Using block so they do not pile up.

The test should pin down two things. Nota on balance 10 shows exactly one row, note 700, and a snapshot records that screen. Nota XBRL on balance 11 opens frmNotaXBRL with CodTassonomia 41 and CodBilSrcRicl 10, which proves the taxonomy and source balance are carried across rather than defaulted.